Multi-touch input is broken in the UI manager: every finger is hit-tested at the mouse position, so a second finger can't press the control it's actually on. Mouse presses also report the previous frame's position. A control's world point should be where the camera ray first meets it, not an arbitrary hit. Fingers should press what's under them.

Right now the touch loop calls FindActiveGestures with UnityEngine.Input.mousePosition for every touch, so all fingers are routed to whatever sits under the mouse. The mouse path builds its Began, Ended, Stationary and Moved presses from lastMousePosition, which is only updated after the loop, so each press is one frame stale. Both should use the live position: touch.position for fingers and Input.mousePosition for the mouse. In the hit search, Physics.RaycastAll returns hits in no set order, yet the code keeps "first hit" semantics. So I'll sort the hits by distance before collecting controls. The world-point lookup further down probably needs the same nearest-first care; I'll check it.

There's also a leak in the mesh rebuild: destroying the MeshFilter leaves its shared quad mesh behind, so I'll destroy filter.sharedMesh first. The test should hold Left with one finger and tap Right with another, then assert Right clicks exactly once. It should also check that ScreenToWorldPoint on Right returns the front face at z 9.95 and x scaled to match.